The change history for group absences cannot be read through the web API. Requesting the changes in a time range fails with a NullReferenceException as soon as any stored entry exists, so users never see who created, extended or cancelled a team absence, or why. I want the endpoint to list every change of a group absence: its type (create, edit, delete), the absence cause with new and old value, the first and last day with new and old value, the author's user name, and the reason. A reason given when editing or deleting, or added afterwards, should appear on the entry.

Today the test for group absence history avoids ChangeHistoryForGroupAbsenceController on purpose. Its comment says why: the GET throws a NullReferenceException for every stored entry. The stored absence copies carry only the absence cause id, but ChangeOfGroupAbsenceBindingModel.Parse reads the AbsenceCause navigation object. So the test resolves IChangeHistoryForGroupAbsencesCore instead. It checks only that a Create entry exists for the posted leave with the right user id, and that SetReasonForChangingAsync stores a reason. Nothing exercises the API a client actually calls, and edits and deletes are not covered at all.

The cause is in how the binding model is built, not in what is recorded. I see two fixes. One is to make the stored copies carry the full cause object. The other is to have the controller or Parse look up the cause by the id that is already stored. I lean towards the lookup. The copies then stay as they are, and existing rows in customer databases become readable without a migration. Storing the whole cause would also freeze its name at the time of the change, and it is not clear that this is wanted. I still need to check the Parse signature and its callers before I decide where the lookup goes. Probably the controller fetches the causes once per request and hands them in, instead of querying once per entry.

The edge cases come from the three change types. For a create, the old values must be null. For an edit, both sides are filled. For a delete, the deleted absence sits in the new values and the old values are null. Wherever a side is missing, Parse must not touch the cause at all, or the NullReferenceException comes back in a new form. A cause that no longer exists is worth a look too. I would rather the entry still list than have the whole GET fail.

The test becomes a proper end-to-end scenario. I post a one-day leave, then extend its last day by one with PutEditAbsenceWithReasonAsync and the reason "verlängert". Then I delete it with DeleteAbsenceAsync and "abgesagt". I then read through GetChangesOfStaffAbsencesInTimeRangeAsync for today to tomorrow. I keep only the entries whose FirstDay.NewValue is the absence's first day and order them by Id. That way other tests in the class that post absences do not leak in. Because the history is written asynchronously, I poll with EventuallyAsync until there are exactly three entries. Then I set "Betriebsausflug" on the create entry through PutReasonForChangeOfStaffAbsenceAsync with a ReasonForChangeBindingModel.

The assertion compares one tuple per entry: Type, cause new name, cause old name, LastDay new, LastDay old, UserName and Reason.Reason. That pins down the ChangeTypeWebApi values CreateGroupAbsence, EditGroupAbsence and DeleteGroupAbsence, and that the cause resolves to "Urlaub" on both sides of the edit. It also checks that the last day moves from day to day plus one, that the author shows as "admin", and that both the reasons given inline and the one set afterwards come back. I also rename the test to say what it now proves.

The test now needs ChangeOfGroupAbsenceBindingModel and ReasonForChangeBindingModel, so it needs the two ChangeHistory binding model namespaces as usings. The fixture must be able to resolve the controller and the group absence controller helpers. It probably already does, since GroupAbsences() is used elsewhere in the class.